The File menu in the main form should offer Save, Export and Quit with the keyboard shortcuts Ctrl+S, Ctrl+E and Ctrl+Q. As the menu items are built now, those shortcuts are not reliably attached. Users need them to work so they can save, export or quit from the keyboard.

MainForm builds its File menu by calling the four-argument ToolStripMenuItem constructor. It passes the text, Nothing for the image, a Sub() lambda for the click handler, and a Keys value such as Keys.Control Or Keys.S. The constructor has more than one four-argument overload, and one of them takes a string name instead of a Keys value. The lambda has to be converted to EventHandler, so which overload the compiler picks is not obvious. That call form is probably why the shortcuts misbehave, or why the lines will not compile cleanly.

I'll keep it simple. I'll call the three-argument constructor that takes the text, the image and the click handler. Then I'll set ShortcutKeys in a With initializer. This binds the keys to the one property meant for them, so nothing depends on overload resolution. The click lambdas stay as they are, and menu.Items.Add(menuFile) needs no change. A test should check that each of the three items reports the expected ShortcutKeys and that invoking it still runs SavePage, ExportPage or Close.